Right-clicking a dashboard component does not reliably bring up that component's own menu. Its menu items are available, but the click often opens the main window's menu instead, which is confusing and hides the component's commands. Right-clicking a component should open its own themed menu, with the same owner-drawn items and colours it uses now.

Right now `MergeOldMenu` builds `mcmTitleMenu`, a `MELLANOContextMenu` filled with `MELLANOMenuItem`s wrapped from `thisComponentMenu`. Nothing attaches it to the control. The only way it shows is a manual branch in `OnMouseUp`: on a right button release with `e.Y < nTitleHeight` and a non-null menu, it calls `mcmTitleMenu.Show` at the mouse point. The control itself has no `ContextMenu`, so the framework's own context-menu handling probably falls through to the parent, and the main window's menu opens. Below the title bar this is clearly what happens. In the title bar it may also happen, alongside the manual popup.

My plan is to assign `this.ContextMenu = mcmTitleMenu` at the end of `MergeOldMenu` and delete the right-click branch from `OnMouseUp`. That way the standard mechanism shows the component's menu and the parent's menu is no longer used. I don't want to keep the manual `Show` as well, because the menu could then pop up twice. `OnMouseUp` goes back to only ending a drag, and its summary should say so. One behaviour change: the menu now opens anywhere on the component, not just in the title strip, which I think is the wanted result. If `MergeOldMenu` is never called, the control still has no menu of its own, as before. Child controls inside a component probably still need a look. A test should right-click a component and check that the component's items appear and the main window's menu does not.